Reporting a game with comments that contain characters such as "&", "=", "#", "?" or spaces goes wrong. The comments get pasted raw into the report request's query, so the server receives a cut-off or misread comment. Comments should arrive exactly as the player typed them.

ReportGamePanel builds the report route by concatenating "report/", the game id, "?reason=", the chosen reason text and "&comments=", followed directly by reportGameComments.text, and hands that string to ServerInterface.GetUrl. Because the comment is free text from the player, an "&" starts a new parameter, a "#" ends the query as a fragment, and spaces or non-ASCII characters may be sent malformed. With "lag & more", the server would see comments as "lag " plus a stray parameter.

The fix is to wrap the comment in System.Uri.EscapeDataString. It percent-encodes everything outside the unreserved set, including "&", "=", "+" and space (as %20). That fits query values better than EscapeUriString, which leaves reserved characters alone. The reason text comes from a fixed set of words like "Offensive", so it probably needs no escaping. I also want to update the example comment to show "lag & more" becoming lag%20%26%20more. A test should submit a comment holding "&", "=" and spaces and check that the server stores it unchanged. An empty comment should still work.